The edit-many-units wizard can crash in two places. It fails when a unit has no assigned scopes, because the scope list is null. It also fails when building the mass-edit view throws. Both cases should be tolerated so the wizard stays usable, and any failure should be logged rather than surfacing as an unhandled error.

UnitFieldsValidationForChange loops directly over unitModel.AssignedScopes. When a unit has never had scopes assigned, that collection is probably null, so the foreach throws before any mask validation runs. A unit with no scopes should simply have nothing to validate. I'll fall back to an empty sequence of int with a null-coalescing operator rather than adding an early return, which keeps the loop body and its mask-skipping comment untouched. I still need to check that System.Linq is imported for Enumerable.Empty.

The second spot is the try/finally around GetViewToMassEdit and SetCustomDataCollection. An exception there propagates out and the user gets an unhandled error, although the finally cleanup still runs. I'll add a catch that logs through LogManager.ExceptionLog.Error and swallows the exception, so the cleanup in finally still runs and the wizard survives. The tradeoff is that the view may be left unset, so I need to confirm later code tolerates a null ViewInfo. A test should cover a unit with null AssignedScopes, and a view provider that throws, which should be logged without propagating.